After an update, the installed version read from the installation log is often wrong or cut badly, because the "PT" text is not found at its real place. Also, when the update fails, the exit button should reliably become usable so the user can close the form.

When the reader finds a line containing "End installation", start is computed as the position of that marker plus the position of the first "PT" anywhere in the line. That sum only lands on "PT" when the marker sits at index 0. If "PT" is missing, its -1 leaves start non-negative whenever the marker is past index 0, so the start >= 0 guard doesn't catch it and Substring cuts from a meaningless offset. I'll search for "PT" starting at the marker's position instead. That gives the true index, or -1 when "PT" is absent, and the existing guard then works. A test should cover a line with text before the marker, a line without "PT", and "PT" before the marker, which should now be ignored.

In the failure handler, btnCancel.Enabled is set directly. This handler probably runs on a worker thread, so touching the control there can throw a cross-thread error and leave the button disabled. I'll marshal the assignment through btnCancel.Invoke. Whether WriteString already marshals its own UI access still needs a look.